When the mission clock runs out, the out-of-time flow misbehaves in several ways. Saying No to the extra-time offer can leave its short countdown running, so it may fire again after the game has already failed. A video that is closed early or not granted leaves the game paused for good instead of failing it. A completed video does not always restart the mission clock. The mission should also stop counting as started once time is up. The player should always reach a clear outcome: the clock resumes, or the game fails.

Right now TimeEnd pauses the game, subscribes TimeEnds to the uiController's End event and starts a 10-second UI timer. It relies on the countdown to have cleared isMissionStart already. That fails when a one-text panel is hidden just as time runs out, because the countdown ends before it clears the flag. So I clear isMissionStart in TimeEnd itself, which covers that path. EndMission calls OnGameFailed, but it leaves the 10-second timer running and TimeEnds still subscribed, so TimeEnds can fire later on a game that has already failed. I stop the timer and unsubscribe there first.

RewardedVideoFinesh only restarts the clock on a completed InventoryItem result and otherwise just hides the popup and unsubscribes, so a video closed early leaves the game paused with no way forward. Its summary says as much. In that case I call OnGameFailed, which matches what No does, and I update the summary to say it. On success, this object may be inactive by then, and StartTime would then have nothing running it, so I reactivate gameObject before restarting the clock. Tests should pin down three cases. A video closed early fails the game. No does not trigger TimeEnds again. A completed video resumes the countdown.